In the multi-skill callback, the two int64 values read from the server message sit in locals named `item` and `num2`. These names say nothing about what the values mean. That makes the handler hard to follow, and it makes it easy to mix up the order in which they go into the event payload. Give them meaningful names and keep behaviour exactly the same.

`OnMutiSkillCallback` reads an int64 at index 2 and another at index 3 of the `VarList`, plus an object id at index 4. It puts them into an `ArrayList` in that order and dispatches it as "Role_Muti_Skill". The comment already warns that listeners read the list by position. So the only risk is confusing the two longs, and the names `item` and `num2` give a reader nothing to anchor on. I'm renaming them `skillId` and `formatSkillId`. These names should match how the listeners treat the first and second values, and I still need to confirm that against the "Role_Muti_Skill" handlers.

This is a rename only. The read indices, the types, the order of the list, and the event name all stay the same, so listeners see an identical payload. I'm leaving the odd spelling of "Muti" in the method and event names alone, because the event string is a shared key. Any test would only need to check that the dispatched list still holds the index-2 value, then the index-3 value, then the object.